On the test-configuration manager screen, pressing Delete while typing in the search/filter box deletes the selected configuration instead of a character of the search text. Delete should remove the selected configuration only when the list has focus. Anywhere else, such as the search box or a dialog over the screen, it should just edit text.

The manager registers itself as an application-wide message filter, so PreFilterMessage sees every key-down, including ones meant for the search box. Its Delete case only skips deleting while mInLabelEdit is set. A Delete typed in toolStripFilterText therefore runs toolStripDeleteButton_Click against whatever configuration is selected. The fix is to also require listViewConfigs.ContainsFocus. I prefer that to special-casing the search box, because it also covers dialogs shown over this screen. The filter also seems never to be removed, so Dispose should call Application.RemoveMessageFilter. Otherwise a disposed manager keeps seeing keys.

The test creates a configuration and selects it. It sends a Delete key-down through PreFilterMessage with the search control's handle while the search box has focus. It asserts that the filter returns false and that the configuration is still there. Then it focuses the list, answers Yes to the confirmation box, and checks that the filter returns true and the list is empty.